Every part's test host builds its own copies of the objects that live across scenes (voice, server clock, music, sound effects, audio mixer, sub menus), each a different subset. Tests should instead find exactly the ones the program's own start provides, so they match the real game.

Right now GvGHost, after Begin and StartHost.Serve, adds VoiceController, NtpDateTime and BgmController to fresh GameObjects before signing the player in. Other hosts do the same with different picks. BattleScreen skips the music until CreateBattleScene, QuestFriend adds SystemSeController, and TeamTrade adds GlobalAudioMixer. So what a screen finds depends on which test part runs it, not on the game. The fix belongs where the start is brought up for every part. I am probably moving it into the shared startup that CommonHost drives, which still needs a look, so these objects exist once, as the start scene keeps them. The per-host lines then have to go, or each singleton ends up with two instances.

For GvG, that means dropping the three creations and trimming the class summary to match. The other hosts and the home and gacha openers change the same way. The gacha test should take GlobalNavigatorOverlayManager.Instance instead of building its own. A test should pin down that after the start, each of these objects exists exactly once.